If StartSessionAsync is cancelled while the session_start event is being sent, the client still reports an active session with a session id set. The next start then behaves as if a session already exists. A cancelled start should leave no session behind, just as a failed start already does. The cancellation should still reach the caller.

StartSessionAsync first sets _state.SessionId to a new Guid and _state.IsSessionActive to true, then awaits SubmitSessionEventAsync("session_start"). When the result is false, the existing rollback clears the session. An OperationCanceledException thrown during that await skips the rollback entirely. The state stays marked active, and the caller never gets back a false it could react to. I'll catch OperationCanceledException around the submit, clear IsSessionActive and SessionId the same way the false branch does, and rethrow so cancellation still propagates. Catching it and returning false would hide the cancellation from callers that rely on it, so I won't do that.

The test uses a fake transport that throws on the analytics endpoint and succeeds on auth. It should check that StartSessionAsync throws and that IsSessionActive is then false. Separately, EndSessionAsync should also clear ActiveDurations. The lifecycle caller needs a null guard on _cancellation as well.